The winner command handler names the winner it looks up `additionWinner`, which is misleading. It also copies the list through a throwaway `list` variable into `winnersList`. The naming should read clearly so later edits to this handler are easier and less error-prone. Behavior must not change.

Right now the handler reads the winner without tracking, filtered by `WinnerId` and `PublisherId`, and includes its `WinnersList`. It takes `additionWinner?.WinnersList` into `list` and throws `NotFoundException` when that is null. Then it copies `list` into `winnersList` before the manual-type check. The name `additionWinner` suggests an "addition" concept that this code doesn't show, and the copy into a second variable is pure noise. I'll rename the loaded entity to `storedWinner`. That matches the comment about reloading it tracked later, and I'll assign and null-check `winnersList` directly.

This is a rename only. The query, the not-found path and the `WinnerListType.Manual` check stay exactly as they are. I'll check that nothing further down the method still refers to `list` or `additionWinner`. Existing tests for the not-found and non-manual-list cases should pass unchanged. The validator's `requst` typo gets the same tidy-up alongside.